In the rotation panel script, the two assignments that place BotonRotar at the mouse or touch position wrap Input.mousePosition in redundant parentheses. It reads oddly next to the rest of the code. The two spots should be tidied so the assignments read plainly, with behaviour left exactly as it is.

In PanelRotatorio, BotonRotar is created from PrefabRotar, parented to Area, and moved to the pointer. Its starting x is stored in PosicionInicial. Later, the follow-up method moves the button to the pointer again and computes Distancia as the current x minus PosicionInicial. Both pointer assignments put Input.mousePosition in parentheses. The parentheses do nothing, so this is purely a readability cleanup: the value assigned is the same and so is the distance math.

I'm only dropping the parentheses in those two places, not reworking anything else. The placement logic and the comments stay as they are. There is nothing new for a test to cover. At most, a quick check in the editor should confirm that the button still follows the pointer and that Distancia still grows as the pointer moves to the right of where the drag started.